Thumbnail upload only sends files that sit directly in the destination folder. Thumbnails for targets in subfolders (for example pics/a.jpg_THTIN) are never uploaded. Even if they were, they would be sent under their bare file name and lose their folder. All generated thumbnails should be uploaded, each under its path relative to the destination folder.

Right now the upload loop calls Directory.GetFiles on the dest folder with no search option, so it only picks up top-level files. It posts each one with Path.GetFileName as the "file" field. The thumbnail generator probably keeps the target's folder structure, so anything under a subfolder is skipped and stays behind. Flattening to the file name would also make names from different folders collide on the server. I'll build the folder path with a trailing separator and use SearchOption.AllDirectories. Then I send file.Substring(folder.Length), which is the relative path including subfolders.

One edge case: the separator in the relative name will be the platform's. The server side probably needs a look to confirm it accepts and creates those folders. Empty subfolders will be left behind after the files are deleted. A test should put a file in a nested folder and check that it is posted with its relative name and then deleted.